The API manager has small bits of clutter that the compiler or analyzer flags. There is an out-parameter variable that is declared but never read in the availability check, and a temporary local in the server-info fetch that exists only to be assigned once. These should be tidied up so the code reads cleanly and builds without warnings, with behaviour unchanged.

The availability check parses the lowercased root response with JObject.Parse and calls TryGetValue("build", out jtoken). Only the boolean result matters. jtoken is declared at the top of the method and never read afterwards, so it is dead weight that draws an unused-value warning. A discard (out _) says exactly what is intended and lets me drop the declaration. In GetServerTimeAsync, the deserialized ServerInfo goes into a local and is then copied straight to result.resultObj. Assigning JsonConvert.DeserializeObject<ServerInfo>(responseContent) directly removes that extra step.

Neither edit changes control flow. If the response is not valid JSON, JObject.Parse still throws into the same try block, and a null deserialization result still lands in resultObj as before. The auth code has a similar redundant initial value on redirectPort, so I'm cleaning that up alongside this. Existing tests for the availability check and for ServerInfo retrieval should pass unchanged, and no new test is needed.